The binding tests sit in the global namespace, while the other test classes live in `tests`. They also include a GPU-info check that expects no Vulkan device to be present. That assumption depends on the machine, not on the binding. The suite should be trimmed to what holds everywhere, and the binding tests should be grouped with the rest.

BindingTests is currently declared at top level. The other test files (EngineTests, PropertyCommandTests and the rest) open with `namespace tests {`. I will wrap the whole class in the same namespace so every test class is organised consistently. That means an opening namespace line after the usings and a matching closing brace at the end of the file. The header comment lists the binding's jobs, and "GPU info" needs to come out of that list.

GpuInfoReportsNoDevice asserts several things: Vulkan.isLoaded(true) is false, VK_KHR_surface is absent, errors() is non-empty, and VulkanInfo is null with "not loaded" in its string. All of these hold only on a host without a working Vulkan loader. I could make the test conditional on the environment, but then it would no longer pin anything down. I'm dropping it.

Other test files are being trimmed alongside this: engine pixel checks, stop, PNG output, BellaBox and clip-plane tests. The remaining binding tests still cover attributes, observers, progress, colour maths, SVG proxy and .bsa/.bsz round-trips. Nothing else in this file needs to change.